When a player earns a bear they already own, nothing announces it: the bear levels up silently. Only brand-new bears notify listeners. Every copy gained, including duplicates and multi-copy grants, should produce a notification so the UI can react to each one.

Right now AddUnlockedBear checks FindExistingUnlockedBear. If the bear is already owned it calls AddCopies(count), saves, and returns without raising NewBearUnlocked. Only a freshly created UnlockedBear, built with the whole count at once, fires the event, and it fires just once. So duplicates never reach listeners, and a grant of several copies shows up as a single event.

I want to loop count times and add one copy per pass, creating the bear with one copy on the first pass if it isn't owned yet. Each pass calls ForceSave and raises NewBearUnlocked. I could add a separate "bear levelled" event, but that means updating every subscriber. Raising the same event per copy keeps one path, and listeners can still tell a new bear because its copy count is 1 on the first event. Handlers probably need a look to confirm they tolerate repeat calls for the same bear. With count of zero or less, an owned bear returns unchanged, but an unowned one now returns null. Tests should check the number of events, the copy count each handler sees, and the count of zero.